The fan-coil tests do not quite describe the behaviour they are meant to check. One fan-stage test feeds an analog reading that does not fit its scenario. The frost-protection test checks only the output-8 relay while protection is active, not the fan state. The tests should pin both down, so that regressions in fan staging or antifreeze handling are caught.

In the fan-stage test, the rig enables with 2, sets analog 2 to 2100, then analog 1 to 225, and expects "010 1". It then sets analog 1 to 235 and expects "001 1". Next to 2100, the 225 looks like a slipped digit. The intended reading is probably 2250, so that the middle-stage assertion reflects the input the scenario describes rather than passing by coincidence. I am changing only that input and keeping the expected string. I am leaving the 235 step alone, and I still need to check how channel 1 is scaled before I am sure it is correct.

In the frost test, analog 1 at 60 turns output 8 on after a second. The test then sets 75 and waits for output 8 off, fans "000 0" and the "OFF Antifreeze= 50" message. Nothing checks the fans during protection, so I am asserting "100 0" there. In the thermostat tests, the written value moves from 0x00D2 to 0x0104, so the expected "a 256" output goes from 210 to 260.